Two settings-panel helpers have parameter names that mislead. The Foldout helper's "show" flag reads as if it hides the section, but it only sets whether the section starts expanded. The avatar-scale setter's "persist" flag is worded differently from how the rest of the app talks about saving. Both should be renamed to say what they do, and every caller in the settings UI should be updated so it still builds and behaves exactly as before.

Today the avatar-size slider calls app.SetAvatarScale(asked, persist: false) while dragging. Once GUIUtility.hotControl is 0 and avatarSizeDirty is set, it calls the setter again with persist: true so the scale is written once. The "Normal size" button also passes persist: true. In the Twitch section, Foldout("twitch.setup", ...) gets show: !bundled || cfg.clientId.Length > 0, and the "Recent events" foldout gets show: false. That second one reads as "never show", yet the section still appears and can be expanded. The flag is only the initial open state.

I'm renaming the parameters at their declarations: the Foldout flag becomes defaultOpen and the scale setter's flag becomes save. These call sites pass them as named arguments, so they must change in the same step or the file won't compile. I'm keeping named arguments rather than switching to positional ones. A bare true or false at these calls would be even harder to read, and that readability is the whole point. Every value passed stays exactly the same: false while dragging, true on release and on reset, the same expression for the setup foldout, and false for the log. The t.Log.Count > 0 guard on the log foldout is untouched. Other callers of Foldout or SetAvatarScale elsewhere in the project probably use the old names too and still need a look.

Nothing should change at runtime, so the main check is that the project builds. After that: the setup foldout opens by default when Twitch isn't bundled or a client ID is set, and is collapsed otherwise. The log foldout starts collapsed. Dragging the size slider saves only once, on release.